The test helper that closes a window by title hangs forever when no window with that title ever appears, so a broken test stalls the whole run. It should give up after a bounded wait and fail that test clearly, naming the missing title.

Close currently starts "xdotool search --sync" for the exact title and reads the first line of its output, then waits for the process. With --sync, xdotool blocks until a matching window exists. If the window never shows up, ReadLine blocks and the test run hangs. Even if it somehow returned null, long.Parse would throw an unhelpful exception.

I'll bound the search instead. WaitForExit(60000) gives it up to a minute, and if it hasn't exited by then I kill it. Reading stdout after the process ends is fine here, because the output is one short line and can't fill the pipe buffer. Once the process is killed, ReadLine returns null, so I assert the window is non-null with a message that names the title. That replaces the confusing parse failure with a clear test failure. A test should check that closing a nonexistent title fails within about a minute and reports that title.